The nine-slice mask serializer gathers its output in a local list called `BitArray`. The name is misleading: the list holds whole bytes, not bits, and it shares a name with the framework's `System.Collections.BitArray` type, so readers can mistake what it is. Please give it a name that says it holds the output byte stream, and use the same name in the other serializers. The bytes produced must stay exactly the same.

`GetByteStream` builds a `List<byte>` and fills it in order. First it adds the width and height bytes taken from `ImageBits[0]` and `ImageBits[1]`. Then it adds the low byte of `Top`, `Bottom`, `Left` and `Right` of the first nine-slice bitmap, followed by every image byte from index 2 onward. It writes the result to "nineslicemask.bin" and returns the array. The list is named `BitArray`. That suggests the bit-packing collection type, not a plain buffer of encoded bytes, and it makes someone reading the header layout stop and check which one is meant.

I'm renaming the local to `ByteStream`, which matches the method name and says what the list holds. I keep `List<byte>` as the type rather than switching to `var` or qualifying the name. The aim is only to remove the misleading name, not to change how the buffer is declared. The animation serializer uses the same `BitArray` list pattern for its frame count, offsets, times and image data, so it gets the same rename to keep the two consistent. Related cleanups of vague names, such as the packing counters in the image tools, probably belong in the same effort.

Nothing about the output changes. The byte order, the masking to the low byte, the copy starting at index 2, and the file written to the working folder all stay as they are. The working-folder write may still deserve its own look. A test should check that, for a fixed sample mask image with known insets, the returned bytes match the bytes produced before the rename, with the inset values at positions 2 to 5.